The config loaders, starting with the drop-show one, use generic local names such as obj, array, num and item. This makes the parsing of rows like DropID hard to read and review. Rename these locals to say what they hold. Behaviour must stay exactly the same: same parsing, same order, and the same failure on duplicate IDs.

ReadRow takes a DropShowCfg, splits its DropID string on commas, and converts each part with GameConvert.IntConvert using a default of 0. It keeps the order of the parts. It then adds the resulting array to m_configs under the row's ID, and adds the row's Language to m_dropLangaugeDic under the same ID. The only problem is readability. The parameter is called obj, the split result is array, the length is num, and the output is item, so a reader has to work out what each one means. I'm renaming them to row, parts, count and dropIds, in line with the descriptive names I'm giving sibling loaders like CommonEventDropCfgLoader and DropMainCfgLoader.

This is a rename only, so the order of statements must not change. m_configs.Add must still run before the language add. That way a repeated ID throws before the two dictionaries can disagree, as the existing comment says. I'm leaving the misspelled m_dropLangaugeDic alone, because it is a field and other code probably uses it. The existing tests should still pass. A useful check is that "5,7,9" parses to {5, 7, 9} and that a duplicate ID still throws.